The credit list's export has three problems. If an export fails, the loading modal stays on screen and cannot be dismissed, and the error is silently lost. After an export, the grid's own paging state has been altered. When the user is on a later page, the export can miss the earlier rows instead of covering everything that matches the current filter and sort. Resetting the filters also breaks when the typology column isn't present. Exports should always end with the modal closed and errors surfaced, should include every matching row, and should leave the grid untouched.

Right now the export handler wraps LaunchExportBills in Task.Factory.StartNew with an async lambda. That yields a Task of Task, so awaiting it only waits until the lambda reaches its first await. After that, ShowModal is called. The loading modal is configured so only CloseModal can remove it, and that call sits at the end of LaunchExportBills. If the export throws, nothing closes the modal and the exception ends up on a task nobody observes. There is also an ordering risk: the export could reach its CloseModal before ShowModal has opened the modal, leaving the modal stuck. Running the work through StartNew probably also takes it off the component's usual context.

I'll start ShowModal first and keep its task without awaiting it. Then I await LaunchExportBills directly inside a try block. The catch closes the modal and rethrows so the failure is visible. On success I await the stored modal task at the end. This keeps the modal up during the export and gets rid of the fire-and-forget task. I'm not wrapping the export in a different background scheme.

LaunchExportBills currently reuses _currentQuery itself and sets its PageSize to int.MaxValue. That mutates the grid's live query, and it also keeps whatever page the user was on, so a later page could skip rows. Instead I'll build a separate PaginateQuery from _currentQuery's SortParameters and Fields, starting at 0 with int.MaxValue as the size. The fresh default query stays as the fallback when _currentQuery is null. The later PageSize assignment is redundant for the copied query, but it still matters for that default path, so it stays. I need to confirm that Fields carries the filter, so the export still honours the active filter.

Separately, the filter reset calls HandleFilterRuleValueChangedAsync for _typologyColumn, which can be null, so I'll guard that call. The date column call stays as it is.

Tests should check four things. A failing export closes the loading modal and propagates the exception. After an export, _currentQuery's page size and page are unchanged. The query handed to ExportCreditsAsync starts at the first row with the current sort and fields. Resetting filters with no typology column doesn't throw.